Several guide, SDK and view scripts import the whole NetWorkBase namespace just to call NetWorkFunc.Req. That import puts every type in the namespace into scope. It probably clashes with same-named types elsewhere in the project, such as the Response type the callbacks use, and so makes type resolution ambiguous or wrong. I want these scripts, including the feature tutorial guide, to call the network request helper without importing that namespace. Each request must still send the same payload with the same arguments. After the reply, the same "guide seen" flags in PlayerData.getGuideResp must still be set.

Right now this tutorial guide class has `using NetWorkBase;` at the top. In each guide branch it builds a request list and calls NetWorkFunc.Req with `true, true` as the trailing arguments. The callback marks the matching flag as seen: guideTacticsAtt, guideTacticsDef, guideTacticsFm, guideUpgradePlayer, guideCompose, guideStar, guideLuckStar or guideEliteDifficulty. The only thing the file needs from that namespace is NetWorkFunc. The using directive pulls in everything else as well, and that is probably where the name collision comes from. The callbacks take a bare `Response`, and with the import in place that name may bind to a NetWorkBase type rather than the one intended.

I could alias just the class with a using alias. But the same cleanup spans many scripts: TeamGuideAction, TaskGuideAction2, AndroidSDK, SignView, FightStartView and others. Writing `NetWorkBase.NetWorkFunc.Req` at each call site is explicit and greppable, and it leaves no directive that could drift back to a namespace import. So in this file I drop the using and qualify all eight calls. The arguments and callback bodies stay exactly as they are, so nothing changes at runtime.

The key edge case is `Response`. Once the import is gone, the unqualified `Response` in every delegate has to resolve to a type outside NetWorkBase. I still need to confirm that such a type exists and that its signature matches what Req expects. Otherwise the file won't compile, or worse, it compiles against a different type. The same check applies to any other NetWorkBase type these scripts use unqualified.

In RewardView and RaidsView the named arguments `isCheck: false, autoExit: true` and the `Assets.Script.Serialize` import go away too. I still need to check Req's defaults to make sure those calls behave as before. Every other caller of NetWorkFunc.Req that still relies on the namespace import needs the same treatment. For testing, the project must compile cleanly. A test should pin down that each guide branch still sends its request and still flips its PlayerData.getGuideResp flag to true in the reply callback.